The USPS scan form code in this file no longer builds. It still calls DataConnection2.Default() as a method, but the data-access entry point is now probably reached as a plain member, so each of those calls is a compile error. I want the file to build against the current data layer with no change in behaviour. That means the same recent scan forms for an account, the same shipment ID lookup, and the same batch listing, so scan form creation and history keep working.

This file reaches the database in four places, and all of them go through DataConnection2.Default(). The first fetches an account's UspsScanFormCollection where UspsAccountID matches and CreatedDate is later than UtcNow minus 8 days. The second opens a data reader for shipment IDs with CommandBehavior.CloseConnection. The third loads scan form batches with FetchEntityCollection, using a bucket that adds the UspsScanFormEntityUsingScanFormBatchID relation. The fourth fetches the scan forms for each batch by ScanFormBatchID. The sibling scan form files in this namespace are also being brought in line with current API names: BuildManifestRequest, AccountSetupMode, and GetEnumList with a filter. So this probably belongs to the same clean-up, with Default now a property rather than a method.

I could bring back a Default() method beside the property so these callers keep compiling. I would rather not keep two ways to get at the same connection. Dropping the parentheses at each call site is smaller and matches what the rest of the code is moving to. Filters, relations, predicates and reader options all stay as they are.

One thing I still need to check is whether the property returns a shared instance or builds a new one on each access, the way a method might have. The reader uses CloseConnection, and the per-batch fetch runs inside a loop, so connection lifetime matters here. A test should confirm that the 8-day window and the account filter still select the same forms, and that the batch listing still returns each batch with its own scan forms.